In the world map drawing coroutine, the pencil dust object spawned during the trace sits in a local with the generic name `obj`. That makes the loop harder to read. The local should say what it holds, the spawned dust, and the behaviour must not change.

Inside the trace loop, dust is spawned only when `t` is strictly between 0.1 and `drawTime - 0.1f`. When it is, the code instantiates `pencilDust` under `guiMain` and keeps the result in `obj`. It then places the object at `azuraHandContainer`'s position, gives it a random Z rotation between -180 and 180, applies a uniform scale between .95 and 1.15, and activates it. Nothing is wrong with this logic. The only problem is that `obj` says nothing about what the object is. I'm renaming it to `dust`, a purely local rename with no change to the calls or their order.

The same generic name appears in the level card code, where the instantiated rank badge becomes `rank`. I'm also removing a redundant `(float)` cast on `Screen.height` in the canvas scaler code, because the numerator is already a float and the division stays floating-point. Since runtime behaviour is identical, no new test is needed. It is enough to check that the project still compiles and that dust still appears while drawing.